The level-building routine in scenario_Constructor, creacionismo, is hard to read and maintain. Its locals have meaningless numbered names, it keeps temporary floats that are assigned and never read, it carries a counter nobody uses, and it builds object names through a roundabout runtime helper. Anyone adjusting the track layout has to decode it first. I want the routine cleaned up so its intent is obvious: descriptive names, no dead temporaries, and ordinary string building for names. The generated scene must stay identical: same hierarchy, names, positions, scales and random behaviour.

Today creacionismo finds the "scenario" object and places a stadium-end prefab at a z computed from ampladaTrams and numTerres. For each land section it creates a container named "modul" plus the index, with a "terra" child. For each row it creates two bare objects, and it instantiates and positions "finZona" and "iniciozona" markers, an optional "bonus", and per-slot obstacles, either "paretBuida" walls or "malo" enemies. It then parents everything into a contMoure_j / fila_j / modul / scenario chain. The logic is fine. The trouble is that every object is called gameObject through gameObject11 or transform through transform3, so it is hard to tell which is the row and which is the moving container.

There is a lot of dead weight. Every position and scale write goes through a pattern like declaring num3 and then writing position.z = (num3 = (float)num2). The float is never read again. The local double num is initialised to zero and incremented inside the innermost loop, but nothing reads it. Several locals are declared as null and assigned on the next line. The Transform results of FindChild are then written through .transform, which just returns themselves.

My plan is a pure readability pass. I rename the locals after their roles: scenario, finEstadioObj, modul, terra, fila, contMoure, finZonaObj, inicioZonaObj, bonusObj, rotarDreta, rotarEsq, badplayer and player. I drop the throwaway floats and the unused counter, merge each declaration with its assignment, and use the Transform from FindChild directly. I also replace RuntimeServices.op_Addition with plain + when building the "modul", "contMoure_" and "fila_" names. Concatenating a string with an int should give the same text, though I still want to confirm that helper does nothing unusual for ints. I could go further and fold the repeated read, modify and write of transform.position into helpers, or restructure the loops. I'm holding back because the point is to make the routine readable without risking layout changes. The long Debug.Log built with op_Addition stays as it is for now, and gameObject10 and the numeric doubles keep their names, so the pass stays small.

Order of operations matters. Every Random.Range call has to stay in the same place and the same sequence, or layouts generated from the same seed would differ. The parenting statements inside the k loop repeat on every iteration, which is odd but harmless. I keep them where they are rather than hoisting them, because moving them could change when children attach relative to later position writes. I also keep the casts to float exactly where they were, so the stored values are unchanged.

Nothing outside this method needs to change. All the removed names are locals, and the fields it reads, such as finEstadio, terra_pb, finzona, iniciozona, bonus_pb, obstacles_pb, obstaclesBuits_pb, ArrBonusPos, arrayColors and arrayTatoos, are used the same way. Other scripts that look objects up by name, like "finZona", "bonus" or the fila_ containers, would probably break if a name changed, which is why the string texts must match exactly.

To verify, I would seed UnityEngine.Random to a fixed value, run creacionismo before and after the cleanup, and dump the hierarchy under "scenario". The dump should record each object's name, parent, world position, local position and local scale. The two dumps should be identical, and the check should cover the "modul"+i, "contMoure_"+j and "fila_"+j names and the rotar_col positions on the wall obstacles.